The test that links Gree units with the display light off and then sends mode, temperature and power commands is unreliable. It can read its baseline of "update … True" log lines while the light command's echo has not been reported yet. That late echo then counts toward the later wait, so the test may move on before every command's echo is applied. I want the wait to be deterministic so the assertions check settled state every time.

Right now the test polls the device until Lig reads 0 on both b00001 and c8f7420a0001. It then takes the current "update … True" counts as a baseline and later waits for baseline + 5 and baseline + 3. The device flips Lig as soon as it handles the command. The echo travels back to SOLNOTECGree and is logged afterwards, so the baseline can be sampled one update early. When that happens, the light echo lands inside the later window and the wait ends one command echo too soon. The assertions on the device's values and on the unit can then see an unfinished sequence.

I would rather wait on the log itself than on device state. Each unit is reported once after its first read and once after the light echo, so I wait for exactly 2 updates per unit. Then I assert Lig is 0 on both as plain checks. With that settled, the later wait can use absolute totals: 7 for b00001 (2 + 5 commands) and 5 for the standalone unit (2 + 3). Exact totals are stricter than a moving baseline, because an extra, unexpected update would make the equality never hold and the test would fail instead of passing quietly. The comment should say why two updates are expected, and the baseline variables go away.